The trigger handlers in this tank script use throwaway names: the collider parameter is `dd` and the spawned death-sound object is `ff`. This makes the collision logic hard to read and unlike Unity's usual `OnTriggerEnter(Collider other)` form. Rename them to descriptive names, and match the same cleanup in the other gameplay scripts, without changing any behavior.

The tank's `OnTriggerEnter` is a coroutine. It compares the entering object's name against three names. "missileHero(Clone)" spawns `deadSnd`, destroys that clone after 3 seconds, cancels `distF`, hides the body and later destroys the tank. "land" waits 2 seconds and then makes the Rigidbody kinematic. "stopper" destroys the tank at once. The parameter `dd` and the local `ff` say nothing about their roles. I'm renaming the parameter to `other`, which is Unity's conventional name and the one I'm using in the hero, chute, bullet, missile and shatter scripts. The local becomes `deadClone`, since it is the instantiated death-sound object.

This is a pure rename. Unity binds the message by method name and signature, not by parameter name, so the IEnumerator handler still fires. The string comparisons, the 3-second and 2-second timings, and the 0.25 s destroy stay as they are. Every use of `dd` inside the method has to be updated, or the method won't compile. There is no behavior to test beyond a quick play check that each of the three collisions still acts as before.